The unit info popup cannot show a unit's portrait or its worn gear. The unit description the server sends has no look and no equipment. Each unit row needs to show the unit's portrait and the six equipment cells of what it wears, so the unit data must carry both.

Today UnitInfo holds the id, name, level, place, health, whether it lives, its stats (with the health kept from its last battle) and its skills. That is enough for battle, but not for the info popup's unit row. The row looks up a portrait sprite by name in the "characters" atlas. It also spreads one item per equipment slot across left and right cells. Neither a name nor a list of items exists on the unit yet.

I add a Skin string, the portrait's name, kept as a name rather than a Sprite so the data stays free of engine types and the row resolves it through SpriteManager. I also add EquippedItems as a list of EquippmentInfo. I initialise it empty, as Skills is, so a unit with no gear needs no null checks. Whatever fills UnitInfo from the server data probably needs a look so it sets both fields. A test should give the row a unit with a known Skin and one item per EquippmentSlot. It should then check that the portrait sprite is picked and each cell gets the right slot's item.